On the optometrist form (frmOptomiest_03), the Refresh, Cancel and Close buttons do nothing when clicked. Refresh and Cancel should clear the form and reload the list, and Close should close the form. Without this, the user cannot reset the screen or leave it with these buttons.

The three handlers btn_Refresh_Click, btn_Cancel_Click and btn_close_Click already hold the right bodies. Refresh and Cancel call MCP.ClearAll(Me) and then Refresh_LV(), and close calls Me.Close(). None of them carries a Handles clause, though, so nothing attaches them to the buttons' Click events. Unless the designer file adds them with AddHandler, which I should still check, clicks never reach them. The fix I prefer is to add Handles btn_Refresh.Click, btn_Cancel.Click and btn_close.Click, matching how the other handlers in the project are wired. Adding AddHandler calls in the load event would also work, but it spreads the wiring around. The buttons must be declared WithEvents, which a designer-generated Friend WithEvents declaration normally gives.

I need to confirm the designer does not already wire these buttons. Otherwise each click would fire twice, clearing and reloading twice, or calling Close twice. The handler bodies stay as they are, including clearing the form before reloading the list. A test should click each button and check that Refresh and Cancel leave the fields empty with the list reloaded, and that Close closes the form.